Every time a profile picture is set up, another "ProfilePic" child is stacked under the profile object and the older ones are never cleaned up. Repeated refreshes pile up hidden images. Also, when the helper is destroyed it destroys every texture it was given, including the player's own shared texture, which other parts of the UI still display. Only one picture should remain, and the player's texture must survive.

Right now setupProfilePic builds a new "ProfilePic" GameObject with an Image, parents it under profileObject and calls SetAsFirstSibling. The comment even says earlier pictures stay in place, so each reload adds another child and the old ones keep drawing on top. Separately, any non-null profileTexture is pushed into textureToDelete, and OnDestroy destroys everything in that list. That is right for opponent textures, which this helper owns. It is wrong for the player's texture, which is shared, so one helper going away can blank the player's picture elsewhere.

I'll keep a reference to the picture object this helper last created. When a new one is set up, I destroy the previous one and remember the new one. I prefer this to clearing every child of profileObject, because that object probably holds other children such as frames or overlays, and sibling ordering suggests so. For ownership I'll gate the textureToDelete add on the isPlayer flag the helper already uses, and update the OnDestroy and setupProfilePic comments to match. The default-face branch never adds to the list, and that stays as it is. Its object is still tracked, so it gets replaced the same way.

Destroy is deferred until after the current Update loop, so for the rest of that update the old picture is still there. It is a sibling after the new one, but it is destroyed before rendering, so it never draws in front. Replaced opponent textures stay in textureToDelete until OnDestroy, which is acceptable. A test should call setup twice and expect exactly one ProfilePic child afterward. It should also destroy a player helper and check that the player texture is still valid, while an opponent texture is destroyed.